In the level 4 completion trigger, the two boolean fields `levelCounter` and `levelCountersCounter` have names that say nothing about their purpose. Someone reading the completion logic has to trace every assignment to work out that one records that the player reached the end and the other allows completion to be reported only once. Please give them descriptive names so the intent is obvious. Behaviour must not change at all.

Right now Start sets `levelCounter` to false and `levelCountersCounter` to true. In both branches of OnTriggerEnter, the first flag is set to true just before the combined check. So the second flag is the only real gate. It lets the block that clears both flags and goes on to the AddsManager.Instance call run at most once per Start. The comment above that check already spells this out, but only in terms of the confusing names. I'm renaming the first flag to `reachedEnd`, since it marks arrival at the end trigger, and the second to `canReportComplete`, since it decides whether completion may still be reported.

This is a pure rename. Every assignment, the Start initialisation and the `&&` condition stay exactly as they are, including the fact that `reachedEnd` is always true at the check. I'm not simplifying the condition or removing the redundant flag, because that would change structure and go beyond the request. The fields are private, so nothing outside this class should refer to them. Still, I should check whether other level-complete scripts use the same naming and would benefit from the same rename. The existing comment on the gate needs updating to the new names. A test should confirm that repeated trigger entries still show the panel each time while the completion block runs only once per Start.